The targeting code in LosMarchTargetFinder has private helpers whose names say nothing about what they do. ListBuilder finds the nearest open slot for a melee army, and TestBuilder handles the pending ranged armies. Readers have to open each body to learn its role. The methods should be renamed to say what they do, with no change in behaviour, so the targeting flow reads clearly.

In LosMarchTargetFinder, the update loop calls TestBuilder whenever rangedPending is non-empty. The method's summary says each untargeted ranged army takes the nearest living enemy on no slot. The melee path calls ListBuilder(ai, out target, out slot), which returns the nearest open slot of a living enemy that the army reaches along a clear line, or a null target and slot 0. Neither name fits. "TestBuilder" even suggests test scaffolding. I'll rename them to FindNearestOpenSlot and ProcessRanged. The plural in ProcessRanged fits because this version loops over all of rangedPending. The XML summaries already describe the behaviour, so they stay as they are.

LosTargetFinder has the same pattern. Its slot finder gets the same new name. Its single-army ranged step becomes ProcessNextRanged, since it removes and handles only rangedPending[0] per call. TargetMatchMaker has its own private ListBuilder, plus locals such as knightValues, dependencies and the lambda parameter "down". These are worth tidying in the same pass. All the methods are private, so only the call sites in each class need updating. Nothing observable changes, so a build plus the existing targeting tests should be enough.